In the 货品仓库库存报警 view, a user without admin rights can still change the company selector and look at other companies' stock. This happens when the user's rights group has field rights on 货品库存统计 but no entry at all for 所有公司. Having no 所有公司 right should mean the user stays on their own company, the same as having the right with viewing switched off. The selector should be locked in that case so stock figures from other companies are not exposed. A regression test should cover this.

When the stock alert view initialises for a non-admin user who has field rights for the function, it looks up the 所有公司 entry among those rights. If it finds one, it sets xfCmbCompanyID.Enabled from that row's isCanSee. If it finds none, it does nothing to the selector, so the combo probably keeps its designer default and stays enabled. A missing entry therefore grants more than an explicit "cannot see" entry. That gets it backwards: the absence of the right should not unlock all companies.

The fix I prefer is an else branch next to the existing lookup that disables xfCmbCompanyID when no 所有公司 row exists. The alternative would be requiring every rights group to carry an explicit 所有公司 row. That depends on data maintenance, and older groups would still leak. Treating "no entry" as "no right" is the conservative default, and it leaves the two existing outcomes alone: the admin path and the found-row path behave exactly as before. I should still check the outer else that follows, which handles users without field rights, so the three cases stay consistent. I also need to confirm the combo is already preset to the user's own company before it is disabled, since a locked selector showing the wrong company would be worse.

The test needs to set up exactly this situation. It inserts a Sys_RightGroupDtl1 row for CK_GoodsStockStatisticView with some other column, such as 库存金额, and links the current user to that group through Sys_UserRightDtl. It then switches UserInfo.IsAdminRight off and builds CK_GoodsStockShowView through Function.GetInstance.GetBaseForm, which needs the MELVIMEX.UI.Win.Common import. After Init, it asserts the selector is disabled. Both the admin flag and the inserted rows must be restored in a finally block so other tests are unaffected.